The level editor scene has to be built by a separate static class, Editor, with the same camera, editacia, ikony and Canvas layout the other scenes use. Today the scene-building helpers are private to Scenes. Editor can't reach them, so it would need its own copies of the same node and UI setup.

In Scenes, Node makes a GameObject, parents it with SetParent(parent, false) and places it at x, y, z. Rect makes a child that has a RectTransform, and Ui<T> puts a component on such a rect. All three are private static, which is fine while Scenes is the only caller. Editor.LevelEditor builds many nodes, handles, input fields and panels, so it needs the same helpers. Copying them into Editor would give two versions that could drift apart. I will widen them to internal and have Editor call Scenes.Node, Scenes.Rect and Scenes.Ui. I prefer internal over public because the callers live in the same assembly and nothing outside it needs these builders.

The bodies stay as they are, so the scenes Scenes builds itself don't change. Other call sites in Editor, such as Panel, probably need the same Scenes. prefix, so I should check them. A test could build LevelEditor and confirm the named objects end up with the right parents, for example edge_right under obdlznik.